Gameplay code that hits asteroids or reports progression cannot find out which player flies a spacecraft. It also cannot get an orbit object's network id through the craft and orbit-object contracts. Both are needed so asteroid hits and progression events can be credited to the right player and object.

ISpaceCraft today is a plain interface that inherits IOrbitObject, ICloneStarObject, ISelfReferencingResourceAsset and IBaseObject. It declares motion members such as AngularVelocity, but nothing for the flying player. Callers holding only the interface have no way to reach the player, so an asteroid hit cannot be attributed to anyone. I want to add the player-controller member in a separate small file rather than in this contract file. To do that, ISpaceCraft has to become partial. IOrbitObject gets the same treatment so it can gain an id accessor, and LegacyWeaponProjectile also becomes partial for its damage helpers.

Making the interface partial changes nothing else in its inheritance list or existing members. The real obligation is on implementers. SpaceCraft must now provide PlayerController, which may be null when no player flies the craft. Any class implementing IOrbitObject, and probably others implementing ISpaceCraft, needs the new members too, and I still need to check which those are. A test should check that a craft with no player returns a null controller. It should also check that a player's hit on an asteroid reaches the session manager's hit event with that player.